The CRM connector no longer builds against the current datasource framework. That framework now uses different member names for its status, log-level and field-type enumerations, while the connector still uses the old prefixed names. Until the connector uses the current names it cannot be shipped or used for imports. The fix should change nothing about how the connector behaves. It should still report import progress during the contact, lead and account scans, log errors and traces at the right levels, and expose its phone, email and pop-up link fields with the matching types.

The connector pages through contacts, then leads, then accounts. Each loop runs until the list reaches aRequestSize or that category's done flag is set. After each page it calls FireProgressInfoEvent with the running total of mContactsFound, mLeadsFound and mAccountsFound against aTotal. The status it reports is TDatasourceStatusEnum.dssScanningCustomers. Failures are logged with TDatasourceLogLevelEnum.dslError and then rethrown, and DatasourceGetInfo logs a dslTrace line. The field definitions mark the four phone fields as dsftPhoneNumber, the two email fields as dsftEmail and PopUpUri as dsftPopUpUri. All of these are the old prefixed member names.

The cause is outside this file. The enumerations belong to the shared datasource framework, and nothing in this code defines them. They have probably been renamed in the version the project now references, which would explain why the old names no longer compile. This file has only one job here: move every reference to the member that means the same thing today. I will confirm the exact new names against the framework's enum definitions and not guess them.

Only part of the mapping is simply dropping the prefix: dslError becomes Error and dslTrace becomes Trace, while dsftPhoneNumber becomes Phone and dsftEmail becomes EmailAddress. Two of them need a judgement call. dssScanningCustomers has no direct counterpart. The one that fits a bulk read of CRM records into the datasource is Import, so all three progress calls use that. dsftPopUpUri also has no pop-up-specific member. PopUpUri holds a link to the record in the CRM, so URL is the natural type for it. I want to check how the host treats URL-typed fields, because it may have handled the old pop-up type specially, and that behaviour needs to carry over.

I could add a local alias or a compatibility shim that maps the old names onto the new ones. That would keep this file untouched, but it adds a layer that only hides the rename and goes stale quickly. Using the framework's names directly is simpler and keeps the connector in step with other datasources built on the same base. Nothing else in the file changes. That includes the identifiers, labels, the Disabled flags, the log messages, the progress arguments and the catch blocks, where the query loops still rebuild the message and rethrow a plain Exception and the per-record readers only log.

Every occurrence has to move together. There are three progress calls, three error logs in the query loops and three more in the per-record readers. There is also the trace in DatasourceGetInfo and seven field type assignments. Missing one leaves the build broken, so I will search the file for the old prefixes (dss, dsl, dsft) afterwards and make sure none remain. Other connectors in the project may use the same old names and probably need the same pass, but that still needs a look.

A test should pin down the field definitions. Phone, MobilePhone, HomePhone and OtherPhone should be Phone. Email and SecondaryEmail should be EmailAddress, and PopUpUri should be URL. It should also check that progress events during a scan carry the Import status with the combined found count and aTotal. A failing query should produce an Error-level log entry with the "Error querying contact", "Error querying lead" or "Error querying account" prefix before the exception propagates. Calling DatasourceGetInfo should emit a Trace entry that contains the requested info name.